When a job order payroll save adds no payroll row, its remittance rows still get inserted and tied to whatever payroll the connection last inserted, attaching deductions to the wrong record. The save should fail instead, so stray remittances are never written.

SaveJobOrderPayrollAsync builds one batch: the payroll insert, then a multi-row insert into payroll.joborder_remittance that uses LAST_INSERT_ID() as the payroll id. LAST_INSERT_ID() is not cleared when a statement inserts nothing. So if the payroll insert adds no row, probably because of a duplicate or a filter in that statement, the remittances take the id of an earlier insert on the same connection, or 0. Nothing notices, and the data ends up wrong. I want this case to surface as a failure.

Doing a separate round trip to check the insert would break the single-batch design. Instead I guard the value in SQL: IF(ROW_COUNT() > 0, LAST_INSERT_ID(), NULL). ROW_COUNT() still reports the payroll statement while the remittance VALUES are evaluated. A NULL payroll_id should then fail the remittance insert, which should make the whole batch report failure. That relies on payroll_id rejecting NULL, which I still need to confirm in the schema. I update the doc comment to say so. The regular payroll save uses the same LAST_INSERT_ID() pattern, so it gets the same guard and comment. Tests should save the same draft twice and check that the second save returns false and leaves no new remittance rows under any payroll.